A local variable called `name` holds a full SQL select statement rather than a name. That misleads anyone reading the code. The table loader and the holes-category lookup should both use a variable name that says it is a query. Behaviour stays exactly the same.

Right now the loader builds "Select [Enabled], * from [table]" into a local string called `name`. It appends " order by " plus iOrderBy when that value is non-empty, then passes the string to the OleDbDataAdapter. A neighbouring routine does the same thing. It builds a select against the type table named by rs.TypeID, filtered on [HasHoles] and ordered by [CategoryID], also into `name`, and hands it to RsTypes. Since these methods also deal with table names, the label `name` is easy to confuse with iTableName.

I'm renaming the variable to `query` in both places and leaving the SQL text, the bracket quoting and the order-by handling untouched. That makes this purely a readability fix. No test should see any difference. The checks worth keeping are that the adapter and RsTypes still get identical SQL, with and without an order-by clause. Other files probably use the same `name` pattern and still need a look.